When a missile breaks a stage obstacle, the broken model should appear and the pieces inside it should fly. Today the broken model is never shown. The test stage hides this bug because its broken model is visible from the start and its piece sits outside it. The test stage should match a real obstacle, so that tests catch the missing reveal.

The scene builder makes "StageObstacle" with a "StageObstacleNormal" child and a "StageObstacleBroken" child, and wires both into the Obstacle. It leaves the broken child active, and it hangs "StageObstaclePiece" straight off the obstacle root. Because of that, Obstacle's break code pushes the piece through GetComponentsInChildren<Rigidbody>() without ever revealing the broken model, and the test passes. In a real obstacle, the pieces probably live inside a hidden broken model. I will keep a reference to the broken object, parent the piece under it, and deactivate it only after StagePiece has built the piece, so the piece's components are set up before it is hidden.

There is a catch. GetComponentsInChildren without includeInactive skips inactive children. Obstacle must therefore turn broken on before it collects rigidbodies, or nothing flies. Passing includeInactive would push the pieces but still leave the model invisible, so the right fix is to activate broken right after hiding normal. The test should pin down three things after "trigger BombBlast StageObstacle": normal is inactive, broken is active, and the piece's push has a y of 3. That y value shows the piece under the formerly hidden model actually received the force.